On the side eaves hanger property page, every click on one of the four check boxes saves the joint, regenerates its driven construction and redraws the page. This happens even when the box's value already matches what the rule holds. That is wasted work on the model and can reset the page for nothing. Only a real change should trigger a save and rebuild. The page should also follow the same explicit per-control handling that the neighbouring Ultra property pages are moving to, so all of them behave and read alike.

Today each click handler (SupportHangerCheck, EavesBraceCleatCheck, ChangeHandCheck, CounterSunkBoltsCheck) checks only m_IsInitialising. It then copies the control's Value onto the matching rule property and calls a private Rebuild. Rebuild runs Joint.SaveData, Joint.UpdateDrivenConstruction and UpdateDisplay. There is no check that anything actually changed, so a click that leaves the box in its current state still drives a full regeneration. The list handlers on the vertical rails page already compare the rule's value with the control's before acting. The check box handlers on both pages do not.

I'll add the same comparison to each check box handler: act only when not initialising and the rule's property differs from the control's Value. I'm also folding the three-step save, update and redisplay into each handler and dropping the Rebuild helper. Keeping the helper would be shorter. But the sibling pages are being rewritten so that every handler spells out its own assign, save, update and redisplay. The roof restraint system and eaves brace pages are losing their shared Fill/Edit routines for explicit per-control code. Matching that pattern means anyone reading one page can read them all without chasing a helper that exists on some pages and not others.

On edge cases: UpdateDisplay sets m_IsInitialising while it reloads the rule and writes values back into the controls, so any click events it raises are still ignored. The new comparison is a second guard on top of that. I should make sure the comparison between each rule property and the check control's Value is well typed. If those types differ, the <> test could behave unexpectedly, which would need a look. The vertical rails page needs the same change for SwapFirstTypeCheck and FactoryAssembledCheck, and the same Rebuild removal. The roof pages are getting the same treatment in parallel.

A test should show that clicking a check box whose value already equals the rule's property calls neither SaveData nor UpdateDrivenConstruction. It should also show that flipping the box updates the rule, saves and regenerates once, and refreshes the display with the new value. Events raised while the page is initialising should still have no effect.